When the launcher decides early on not to launch, it returns false but leaves the downloaded manifest stream open. Separately, if the service has been disposed while a launch is still running, the launch's final cleanup throws. Both exits should finish cleanly without leaking the stream or throwing.

One early-return branch in the launch flow exits before EXE2 is recorded, so no cleanup runs for it. But by that point `updateStream` may already hold the downloaded manifest. Nothing disposes it, so the stream is leaked on every such return. I'll dispose it right there with `DisposeAsync`, guarded by a null check because the stream may never have been opened. I'd rather do that than wrap the whole method in a using, since the stream probably lives on past this point on the success path. The other early returns still need a look to see whether they can also hold the stream.

The outer `finally` always calls `_processLock.Release()`. If `Dispose` has already run, the semaphore is disposed and `Release` throws `ObjectDisposedException` from the finally block. Checking `_disposed` first skips the release once disposal has happened. A test should cover two cases: the early-return path leaves the stream disposed, and disposing the service during a launch does not throw when the launch unwinds.